The licensing tests only exercise activation with plain licence IDs. A network licence ID (a "U" followed by digits) takes a different route: before the server is asked, the add-in opens a dialog for where the shared licence file lives. It then starts InstallSamples.exe /cplicloc from its own folder, which copies that location into the machine-wide registry. None of this is tested, so a break in the dialog, the helper launch or the registry copy would go unnoticed. I want a test that walks a network ID through that dialog and checks that the chosen location reaches the machine registry.

Today the activation helper `Activate` registers one answer for the named activation form. That answer fills the given fields, clicks btnActivate and then btnCancel. The helper then expects the message the form shows. The network flow adds a step: clicking Activate with a "U…" ID opens a frmLicenseSaveAs dialog before any message appears. The helper has no way to answer that dialog, so a test using it would stall or leave an answer pending.

I want to keep the existing callers untouched, so I'll give the helper an optional callback for the save-as dialog, defaulting to nothing. When it is supplied, I register an answer for "frmLicenseSaveAs" after the form's answer and before `AnswerMessage`. That order matches the order in which the windows probably appear. A separate helper for network activation would repeat the field filling and clicking for no gain. The callback form also lets the test both read and press buttons in the dialog.

The test itself needs the machine registry kept apart from anything real. I'll point MONO_REGISTRY_PATH at a fresh temp folder before starting the add-in. The process the add-in starts probably inherits that variable, so its write to HKLM lands in that folder's LocalMachine tree, and I can read software/valraro/values.xml directly. In the dialog I won't type a path. I'll take whatever txtSavePath already holds and press btnOK, then assert that this exact text appears between ">" and "<" in values.xml. That keeps the test free of any assumed default location.

Edge cases matter for cleanup. The variable must be cleared in a Finally block so later tests see the normal registry. The LicenseLocation value the add-in writes under CurrentUser at `InstallInfo.GetRegPath` must be deleted too, without throwing if it was never written, which `DeleteValue` with False covers. Activation still goes on to the fake server, which refuses the ID. I expect exactly one message, "The license server refused to activate license ID 12345.", with the "U" gone. I also expect no pending answers, which also shows the save-as dialog really was shown and answered.

So the test should pin down four things. The dialog appears for a "U" ID. The activation continues afterwards. The server sees the numeric part only. The location from the dialog ends up in the isolated machine registry. The reading of values.xml happens after the UI scope closes, by which point the helper process should have finished writing. Whether the add-in waits for that process still needs a look.